When a deep link arrives while the app sits on the landing page without internet, the app keeps trying to handle the link. Continuing as a guest fails with the no-internet alert, and then the same page is asked to handle the link again, so the alert can show more than once. Page models that have already been popped also stay subscribed to the app state manager's deauthentication event, which keeps them alive. A failed deep link should show one alert and leave the user on the landing page. Popped pages should stop getting deauthentication callbacks.

Today, in the deep-link handling of BasePageModel, TryNavigateForwardToDeepLinkAsync returns a nullable result. A false result triggers a back pop through CoreMethods.PopPageModel. A null result, which means an error, skips the pop but still falls through to AppStateManager.CurrentTopPage.BasePageModel.TryDeepLinkNavigationAsync. When going forward failed offline, nothing moved, so the top page is probably this same page model, and it starts over and hits the same failure. That repeat is where the duplicate no-internet alert comes from. I want null to end processing at once. I also want a second guard: if the top page model after navigating is still this one, stop there. Even a false result whose pop did nothing would otherwise loop. I prefer this to retry counters because it fixes the cause, which is a lack of progress.

Separately, the constructor subscribes to AppStateManager.UserDeauthenticatingAsync and never unsubscribes, so the manager holds every page model it has ever seen. HandlePageWasPopped already unsubscribes itself first so it runs only once, even when popup close commands call it directly. That makes it the right place to also remove the deauthentication handler, since removing a delegate twice does no harm.

A test should open a brand deep link while LandingPageModel is showing and connectivity reports none. It should then assert exactly one alert and that the current page's binding context is still LandingPageModel. It would also help to check that a popped page model no longer gets deauthentication callbacks.